After adding or editing a municipality (gmina) entry in the geography dictionary view, the window freezes while the list reloads. If the load needs to come back to the UI thread, the app can even hang for good. The list should still refresh and reselect the new or edited entry afterwards, but the interface must stay responsive while it does.

Today BtnAdd_Execute and BtnEdit_Execute are plain lambdas assigned to Action. After the dialog closes they pick the entity to reselect: on add it is DaneWprowadzoneXSlGmin if set, otherwise nothing; on edit it is the entered data, otherwise the previously selected row. Then they call LoadData(...).Wait(). That blocks the UI thread until the task completes. If LoadData has an await that resumes on the dispatcher's synchronization context, which is probably the case since it updates the grid, the continuation can never run and the app deadlocks. Even without that, the UI freezes for the whole reload.

I'll make both lambdas async and await LoadData. The alternative is ConfigureAwait(false) inside LoadData, but that would move its grid updates off the UI thread, so it's the wrong fix. The result is effectively async void because the delegate type is Action. That is acceptable for a UI event entry point. The downside is that an exception from LoadData now surfaces on the dispatcher instead of inside Wait(). The reselection logic stays the same. A test should confirm the handler returns while the reload is still pending, and that the grid then shows and selects the expected entity in the add-cancel, add-save, edit-cancel and edit-save cases.